In SectionController, the local variable holding the panel created by UIManager.instance.ShowPanel("Section/Prefab_Section", ...) is called mainCity in both DoInit and DoinitBack. The object is the section panel, not a main city screen, so the name misleads anyone reading or changing this controller. The local should be renamed to reflect what it holds, with no change in behaviour.

Both DoInit and DoinitBack call ShowPanel with "Section/Prefab_Section" and store the result in a local named mainCity. That object is passed to CreateTopMoudle, and it is where the SectionView component is fetched: directly into view in DoInit, and into a separate sectionView local further down DoinitBack after floor and sectionId are worked out. The name probably came from copying another controller, and it suggests the wrong screen. I'll rename it to sectionPanel in both methods, including the later GetComponent<SectionView>() call in DoinitBack, which is easy to miss because it sits well below the declaration.

This is a pure rename of method-local variables. Nothing outside these two methods can see them, so no other file needs to change, and the calls, their order and the -1 defaults for floor and sectionId stay as they are. I'll keep it to the rename and leave the other names, such as CreateTopMoudle and DoinitBack, for a separate cleanup. There is no behaviour to test. Compiling is the check, since a missed reference to mainCity would fail to build. A quick manual open of the section screen, both directly and via the back path, is enough to confirm nothing changed.